The schedule-sending step of the person state uses the meaningless local name `state1` for the schedule state it builds. Nearby code has similarly vague names. The name should say what the variable holds, so the send-schedules-then-badge-end flow reads clearly to anyone maintaining it.

In SendNextSchedule, while `_currentScheduleIndex` is below `_badgeData.Schedules.Length`, the code sets SubState to Schedule and builds a ScheduleState. That state gets SwitchToNextSubstate and Abort as callbacks. The code then advances the index and calls Execute. Once the index reaches the end of the schedules, it calls SendBadgeEndState instead. The local holding the ScheduleState is called `state1`. That name suggests there is a second state somewhere, and it does not say which state it is. I want to rename it to `scheduleState`. I am doing the same cleanup in other files, for example `_state` becomes `onlineState`, `temp` becomes `reply` or `nextState`, and `tAbort` becomes `exception`.

This is only a local rename. The condition, the order of the index increment before Execute (which the comment explains), and the callbacks all stay the same. No other code can see the name. The existing tests should still pass without any change, and a check that each schedule is sent once and the badge-end message is sent afterwards would cover this flow.